Several target-selection methods in ObjectManager hold the camp's base camp (playerBaseCamp, enemyBaseCamp, or their m_ fields) in a local called `tbutton`. The name suggests a UI button and misleads anyone reading the targeting code. The tower-capture check also counts player-owned towers in a variable named `tC`, which says nothing about what it holds. Please give these locals names that match what they contain, so the targeting and capture logic is easier to follow and review. Game behaviour must not change. Related cleanups elsewhere, such as MissilePort's factory local, belong to the same effort.

In the capture-victory check, the code returns early unless `Stage.selectStageData.vConditionType` is `Capture`. It then loops over `m_towerObjects` and increments `tC` for each tower whose `currentCamp` is `Player`. That count goes to `IngameUIManager.Instance.SetTowerCaptureCount`, then to `CheckTowerCaptureCount`, and a true result calls `StageManager.Instance.Win()`. The logic is sound. The only problem is that `tC` tells a reader nothing, and `capturedTowerCount` states exactly what is being counted.

The bigger readability problem is `tbutton`. It appears as a `TObject` local in three places. In the single-target search it is set to `playerBaseCamp` or `enemyBaseCamp` by `campType`, and it is used at the end as the fallback when no unit target is found and `ownerObject.AvailableAction` allows it. In the area-target list builder it is chosen the same way and appended when it `isLive` and `CheckAreaInUnit` passes. That happens in both the typed branch (guarded by `foundCub == false`) and the `All` branch (guarded by `isEnemey`). In the summon-area helper it is picked with a ternary from `m_playerBaseCamp`/`m_enemyBaseCamp` and added when `summonLock` is false. In every case the value is a base camp, so `baseCamp` is the accurate name. Why it was ever called a button is unclear, but nothing in these methods treats it as UI.

I could also reshape the code while I'm here. The two if/else blocks that assign `targetField` and `tbutton` could become the ternary form the summon helper already uses, or a shared helper returning both values. That would be a behavioural-adjacent refactor, though, and the goal is a pure rename with zero semantic risk. I'll keep the control flow exactly as it is and touch only identifiers. Other oddities stay for a separate pass: `isEnemey`, `foundCub`, `checkHostile`, and the `new List<UnitObject>()` that is immediately overwritten. They are out of scope here.

Edge cases come down to shadowing and collisions. Each method is self-contained, so `baseCamp` must not clash with any field, property, or parameter already named `baseCamp` on ObjectManager. If a field or property by that name exists, the local would shadow it silently and could change which object a later reference resolves to. I need to search the class for that name before settling on it. The same check applies to `capturedTowerCount`. Every use of `tbutton` in a method has to be renamed; a missed one would fail to compile rather than misbehave, which is reassuring. The loop index `v` and the other locals stay untouched.

Other files get the same treatment as part of this cleanup. For example, `MissilePort.CreateMissilePort` names its component local `unitObject` even though it is a `MissilePort`, and that becomes `missilePort`. Nothing outside these methods refers to the locals, so no callers need updating.

Tests should confirm that behaviour is identical. The capture check should still call `Win()` exactly when the player-owned tower count satisfies `CheckTowerCaptureCount`, and should return early for non-Capture stages. For targeting, the fallback should still return the correct camp's base when no unit qualifies and `AvailableAction` allows it. The area lists should still include the base camp only when it is live, in range, and not blocked by `foundCub`, `isEnemey`, or `summonLock`. If these paths already have coverage, a clean compile and the existing tests passing are the main evidence.